The UI command listeners no longer compile cleanly. The bare name `IdComponent` is now ambiguous or resolves to the wrong type. Each listener must keep reading the command's id from the changed component, or from the entity when that is missing. The id type meant is the one in `TalmeRa.SurvivalCity.SVShared.Command`.

Each handler, Group_OnEntityAdded and Group_OnEntityRemoved, treats the changed component the same way. It tries a cast like `component as IdComponent`. If that cast is null, it reads the value from `entity.id` or from the entity's command property. In the equip-weapon listener, the local `id` is declared as `IdComponent`. The unqualified `IdComponent` probably now matches more than one type visible from the `TalmeRa.SurvivalCity.Unity.UI` namespace. That means the cast either fails to compile or picks the wrong type and silently returns null. The fix I have in mind is to write out `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` wherever the type is named.

I'm choosing full qualification over a using alias or a changed using directive. That keeps each file self-contained, and it won't depend on which other namespaces happen to be imported. The same edit has to go into every sibling listener: mission, night, survivors response, repair building, lose night, countdowns and the others. The fallback logic stays exactly as it is. A test should add and remove either component of a CommandEntity and check that the listener receives the correct id both ways.